Fighter card stats keep listening to the fight's global move and round events after their fighter is destroyed, so handlers on dead objects pile up once the next stage loads. Also, after a round ends and the next begins, the fighter's hit boxes stay switched off, so the fighter cannot be hit. Both should recover cleanly.

FighterCardStats subscribes OnMove, OnRoundEnds and OnRoundBegins to UFE's static events, but nothing unsubscribes them. When the fight scene unloads, the static delegates still hold the destroyed component, and later moves call into a dead object. I'll add an OnDestroy that removes all three handlers, matching what FightManager and CardsActiveManager get. A test can then walk to the next stage and assert that no UFE static delegate's invocation list has a destroyed UnityEngine.Object as its target.

The second problem is in OnMove. It restores hitBoxes.hitBoxes and each box's collisionType from the defaults, but it never touches the HitBoxesScript component's enabled flag. A round's end probably switches that script off, and a dodge or disable may do the same. Restoring the box data alone leaves the fighter unhittable. Setting hitBoxes.enabled = true in the same restore step is the smallest fix, because that step already runs only while both fighters are alive and isRoundPlaying is set. The test should end a round, fire the next round's start, press a move and check that the script is enabled again.